The sqlsnap__ backup snapshot name, with its __Daily and __Weekly suffixes and the __Recent form, is built separately in the UI snap-in and in the SMSQL service. If the two copies drift apart, the names the dialogs read the management group from stop matching the names get-backup and delete-backup build. Both should use one shared rule.

Today the snap-in's BackupName builds the name inline. It picks TEXT_RETENT_SS_DAILY or TEXT_RETENT_SS_WEEKLY from nRetentLevel. When the time stamp's first character is '0', it produces sqlsnap__<host>_<stamp> followed by the group suffix. Otherwise it produces sqlsnap__<host>, then the group suffix, then __Recent. The service calls its own SnapshotName with host, time stamp and retention, and appends the monthly suffix itself for eRetentMonthly. I want both rules in one place in the common client library, which both sides can reach. So I'm adding a timestamped builder and a Recent builder there, sharing a private group-suffix helper that returns an empty string for anything other than daily or weekly.

The suffix position is the part that's easy to get wrong. It follows the time stamp but comes before __Recent. The service's monthly handling stays where it is, because the shared suffix helper doesn't cover monthly. The service's old local SnapshotName probably becomes dead and needs a look before I remove it. I also need to check that SMSQLKeyStrings and SMSQLKeyStringsBase hold the same prefix and suffix values. Tests should cover daily, weekly and other retentions in both forms, and confirm the output matches the old inline strings exactly.